The polyfill attribute classes for nullable metadata and ref safety rules do not build. Their constructors assign to members that don't exist, so the values they are given are never kept. The attributes should store the nullable flags, the context flag and the rules version as readable public state, matching the shape compilers and reflection-based tools expect.

Right now the NullableAttribute constructor assigns this.NullableFlags, the NullableContextAttribute constructor assigns this.Flag, and RefSafetyRulesAttribute has a constructor documented as recording the rules version. None of these classes declares a matching member, so the assignments can't compile, and the values have nowhere to live. The classes are partial, so another part could have supplied the members. Since nothing else in the project changes, I'm assuming none does, but I should still check that no other partial part declares these names, which would cause duplicate definitions.

I'll add public readonly fields: a byte array NullableFlags, a byte Flag, and an int Version. I'm choosing readonly fields over properties because tools that read these attributes through reflection probably look them up as fields by these exact names, and the constructors only need to set them once. I need to confirm that the RefSafetyRulesAttribute constructor, whose body is outside the part I'm looking at, actually assigns Version. A test should build each attribute and check the stored values: the single-byte NullableAttribute constructor should produce a one-element array holding that flag.